The global settings that drive thumbnail-sheet generation use names from an unrelated media player. Tile counts are called FrameWidth and FrameHeight, tile sizes are called BitRate and Volume, and so on. Nobody can tell which setting is which without tracing every use. The validation is also hard to trust: several checks compare a field against another setting's limit, and one lower-bound check uses a constant with a maximum-style name. I want every setting, and every limit, named for what it actually controls, and each setting checked against its own bounds. Existing upper limits should keep their current values.

`PlaybackState2` holds all thumbnail settings in public static fields, and `MaximumLimits` holds their writable upper bounds. The bean loader, `SettingsPanel.ApplyGlobals` and `CollectSettings` show what each field really is. `FrameWidth` and `FrameHeight` are the X and Y tile counts. `BitRate` and `Volume` are tile width and height. `Brightness` and `Contrast` are the gaps. `Saturation` and `Sharpness` are the specific-time step and start. `Delay` is the white border size. `IsRepeat` is the fully custom matrix, and `ThumbnailGrid` is the presence array. `MarginLeft` feeds `AnimatedTileNumUpDown`. The names give none of this away, so I plan to rename every field and every limit after the setting it governs, in the same order.

The real defect is in `AreSettingsValid`, and the naming hid it. The lower-bound half checks `MarginLeft` against `MinMarginRight` and `MarginTop` against `MinMarginBottom`. It checks `MarginRight` against `MinimumLimits.MaxMarginLeft`, a maximum-style name used as a minimum. It checks `MarginBottom` against `MinMarginTop` and `ShadowOffsetY` against `MinMarginLeft`. `Padding` is checked against the rotation bounds. The comment there even asks readers to verify the pairing before moving anything, which tells me it was never trustworthy.

I am choosing a rename over adding comments or tidying only the validator. The mismatches came from names that carry no meaning, so anything short of fixing the names will drift again. After the rename, every check pairs a field with the constant of the same name, for both the minimum and the maximum. Examples are `AnimatedTileNum` with the AnimatedTileNum limits, `SpecificEnd` with the SpecificEnd limits, and `TimeOpacity` with the TimeOpacity limits. I keep every maximum value as it is: 50, 50, 1600, 1200, 20, 20, 9999, 29999, 29999, 20, 100, 100, 20, 100, 120 and 10, each moved to its renamed constant. Apart from `Padding` against `MaxRotation`, whose value of 29999 carries over to `MaxSpecificEnd`, the upper checks already used the matching constants, so their behaviour stays the same. The lower checks are different. Where a field was compared with a neighbour's minimum, the accepted range can shift, and I need to look at the actual values in `MinimumLimits` to know whether any input that used to pass will now fail.

One trap needs care. The name `ShadowColor` survives, but it changes meaning. The old `ShadowColor` becomes `TimeContourColor`, and the old `TextColor` becomes the new `ShadowColor`. Because the name still exists, the compiler will not flag any reference I miss; it will just read the wrong colour. I will check every use of `ShadowColor` by hand. The other colours move as follows:
- `BackColor` becomes `BgColor`.
- `TitleColor` becomes `TimeColor`.
- `BorderColor` becomes `StrokeInsideColor`.
- `GridColor` becomes `StrokeOutsideColor`.
- `LabelColor` becomes `DetailsColor`.
- `ProgressColor` becomes `WaterMarkColor`.
- `HighlightColor` becomes `ShadowContourColor`.

Several other places have to change together:
- `MinimumLimits` needs matching minimum names, such as `MinXTiles`, `MinTileWidth` and `MinAnimatedDuration`.
- The bean's get and set paths need the new names, including the presence-array copy loops.
- `ApplyGlobals` and `CollectSettings` in `SettingsPanel` need the new names.
- Anything that reads these globals while rendering probably needs them too.

The compiler will catch the fields that truly disappear. It will not catch reused names.

Tests should cover the bounds of each setting at its own limits. Examples are `XTiles` at 50 and 51, `TileWidth` at 1600 and 1601, `AnimatedTileNum` at 120 and 121, `AnimatedDuration` at 10 and 11, and `SpecificEnd` at 29999 and 30000. Each should sit just inside and just outside both its minimum and its maximum. A round trip from the bean to the globals and back should keep every field, the presence array and each colour, so a swap such as the shadow and contour colours would be caught.